When a group's share folders are deleted, each folder row is removed by its id alone, so the group the caller asked for plays no part in the deletion. Deletes should also be tied to the folder's group, so that clearing one group's folders only removes that group's rows.

DelAllFolderByGroupID fetches the group's folders with getFolderByGroupId and then calls ShareFileFolderDAL.Delete(folder.FolderId) for each one. The row is matched by id only, even though the caller is scoped to a group. The share bib folder and share card folder managers have the same loop, so I want all three deletes to carry the group as well. I'll pass folder.GroupIdInt as a second argument, taken from the fetched folder rather than from the groupID parameter, so each row is deleted using its own stored group. The comment should now say "by id and group".

The PhysicalData Delete overload that takes a group argument still needs a look, to confirm how it uses that value. A test should create folders in two groups, delete one group, and check that only that group's rows are gone. It should also check that nested folders in the target group are removed.